Some callers that register managed dock bars need to say whether the bar is a side bar and whether it has options, and today they cannot pass that. Callers that size floating bars work in fractional sizes and cannot hand those over directly. Both registration and floating resize should accept what these callers have, without breaking existing callers.

Create today takes only the id, the English and localized text, the placement and the createControl factory. It returns false when the id is empty or already in DockBars. Some callers know more about their bar, namely that it is a side bar or that it has options. The side bar probably means the one whose dock bar id is the default file's side bar group. I add isSideBar and hasOptions as optional parameters that default to false, so every existing call still compiles. The managed bar still takes its style from its control's RhinoPanelStyle, and I document that so nobody expects these flags to override it.

ResizeFloating currently takes a Size. The callers probably hold a SizeF, so I accept SizeF and convert with Size.Round inside. After rounding, the existing check that the size is set still rejects an unset size. A size that rounds to zero should be rejected in the same way. Tests should cover a fractional size landing on the rounded value, and Create still returning false for an empty or duplicate id when the new arguments are passed.